The data provider interface that layouts use to read per-node, per-edge and per-graph values is exposed under unreadable names: the type is `IAMR` and its accessors are `sjEN`, `VjEc`, `yjEk` and `qjEx`. Call sites cannot be understood without looking the members up. Give this interface and its getters and setters readable, self-describing names, and make every layout that uses them follow suit. Behaviour must stay exactly the same.

In this layout class, `ApplyLayout` gets three providers from `graph.ijb7`, keyed by `eqzw`, `KqzZ` and `Gqzy`, and holds them as `IAMR`. If the location or size provider is present, it reads the stored size (`Bhm5`) and location (`fhpl`) for each node through `sjEN` and restores them. Then, for each edge, it reads the stored path (`mhpm`) through the same call. The problem is only readability: `IAMR` and `sjEN` say nothing about what they do. The same interface appears in the grid enforcer, the group bounds code, the layer sizing code and others, which also use boolean and double accessors.

I'm renaming the interface to `IDataProvider`. The object accessor becomes `Get`, the boolean one `GetBool`, and the double pair `GetDouble` and `SetDouble`. I'm keeping `ijb7` and the existing `Set` as they are, so the scope stays small. The interface declaration and every implementer have to move in the same step, or nothing compiles. Parameters typed by the interface, such as the filter argument in the group ordering code, need updating too. I'm not changing the casts or the null checks, so a missing provider or a null value is still skipped. The existing layout tests should give identical coordinates before and after the rename, and a build with no errors confirms that no caller was missed.